In the printed layout, when a round's item count falls into the "remainder 2" case, the next round does not start on a fresh band. It lands inside the band that is still open and lines up wrongly with the previous round. Each new round should start only after the current band is fully closed, as it already does in the "remainder 0" case.

The switch branches on a remainder. Case 0 calls SetPositionNext once on intParamRowIndex, then adds one row for the round's display line. Case 2 currently does exactly the same. The shared comment says both remainders advance the layout "once to close the current band", and SetPositionFirst then resets the column and counters. For remainder 2 that single advance is probably not enough, because the band still has an open slot. SetPositionFirst then starts the new round from a half-used position. Case 0 apparently needs only one step, so its behaviour should stay as it is.

I could write a loop that steps until some "band closed" condition holds. But the other cases in this switch each use a fixed number of SetPositionNext calls, so I add a second explicit call in case 2 and leave the round-line increment alone. I also rewrite the comment to say the layout advances "until the band is closed", since the step count now differs per case. A test should print rounds whose counts produce remainder 2 and check that the following round starts on a fresh band. It should also check that remainder 0 and the other cases keep their current row positions.